Several small bugs show up during play and on restart. The tower's colour stops changing once the palette index wraps past the end of its cycle. The perfect-placement effect is scaled wrongly when the block slides along x. A perfect streak from the last game carries into the next one. Each spawned block makes a needless copy of its mesh. The delayed parenting of a block can throw if that block is destroyed first. Restarts and reloads should behave like a fresh game, and visuals should stay consistent.

In the spawn routine, parenting to TowerPar is delayed by 0.2 s, and the closure captures `tower`. If the block is destroyed before the delay ends, the call fails. If `tower` is reassigned, the wrong object gets parented. I will capture the object in a local and skip parenting when that local is null. The size is read through `mesh`, which in Unity makes an instance copy of the mesh on every spawn. Only the bounds are needed, so `sharedMesh` gives the same size without the copy.

NowColorIndex is `(ColorIndex + LevelNum) % 12`, and the lerp runs only when the new index is greater than the previous one. When it wraps from 11 to 0, the lerp is skipped and the colour stops following the index. The lerp should run on any change, so the comparison becomes inequality. It still skips when the index stays the same.

In the x-sliding branch, effect3 takes (effectScaleX, 1, effectScaleY), while its frame effect3kuang takes (effectScaleX, effectScaleY, 1). I will give both the same order so the two effects line up. The restart routine clears towerIndex, NowScores and PreScore but leaves ContinuPerfectTimes, so I reset the streak there too. Alongside this, ResolveXml now empties its static lists in Awake so a reload does not append the tables twice.

Tests should check these points:
- After a restart, the streak starts from zero.
- The colour changes on the step from index 11 to 0.
- In the x branch, effect3 and its frame get matching scales.
- Destroying a block within 0.2 s of spawning raises no error.